The data-access methods for account favorites leak database commands when something fails. If an insert, update, delete or lookup throws, the error is logged and the method returns false or null, but the command and probably its connection are never released. Under repeated failures this can exhaust the connection pool and break unrelated parts of the CRM. Every add, update, delete and get method for favorites should release its command on the error path as well as on success. Callers should still get the same return values and log messages.

Each method in this class follows the same shape. It declares a BECommand inside the try block, sets parameters, executes, and calls cmd.Close() on the success path. The catch block writes two lines through LogService and returns false or null. Because cmd is scoped to the try block, the catch cannot reach it. Any exception thrown after construction therefore leaves the command open. That happens in ExecuteNonQuery, ExecuteReader, while reading rows, or while building the AccountFavorite objects.

The cause is purely about scope. To close the command in the catch, I need the variable to live outside the try. So in AddAccountFavorite, UpdateAccountFavorite, DelAccountFavorite, GetAccountFavorite, DelAccountFavoriteByEmplID and GetAccountFavoriteByEmpl, I declare BECommand cmd = null before the try. I change the inner declaration into a plain assignment. At the top of each catch I add a guarded close: if cmd is not null, close it. Logging and return values stay exactly as they are, so callers see no change.

I considered a finally block or a using statement. A finally would also run on the success path, where Close is already called, so it would close twice on every normal call. Avoiding that means removing the existing Close calls, which is a bigger edit to working code. A using statement depends on BECommand implementing IDisposable, and I would have to confirm that first. The guarded close in the catch is the smallest edit that matches the existing style. I can apply it mechanically across this file and the others with the same pattern.

There are two edge cases. First, if the BECommand constructor itself throws, cmd is still null, and the null check stops the catch from throwing a NullReferenceException that would hide the real error. Second, an exception can happen after the success-path Close has already run, for example if Close itself throws. Then Close is called a second time from the catch. Whether BECommand.Close tolerates that still needs a look. If it can throw, the exception would escape the catch and bypass the logging. The BEDataReader in the get methods is also worth checking: does closing the command release the reader's resources, or does the reader need its own close?

The same leak exists elsewhere, so this is not a one-file change. The CRM_Group methods need the same hoisting. That class also has a DelCRM_Group(int) variant that already has cmd in scope and rolls back in its catch; it needs a Close after the Rollback. The CRM_GroupAccount methods use theCommand as the variable name and get the same treatment. So do the security lookup methods GetSecurityID, GetTheID and GetManagerID, where the command is created after building the SQL. Any other data-access class with a command declared inside its try probably needs the same sweep.

A test should force a failure after the command is created, for example with a constraint violation on insert or a broken connection string. It should then confirm that the method still returns false or null, still writes its log lines, and leaves no open connection behind. Repeating the failing call many times without running out of pooled connections is a practical check. A second case should make construction fail and confirm the method returns its failure value rather than throwing. The success path should be checked too, to confirm results are unchanged.